Across the DAL classes, stored-procedure calls store Execute's affected-row count in local variables (result, retorno, execution, res, i) that nothing ever reads. They raise unused-variable warnings and suggest the count matters. Clean them up so the calls read plainly.

Each of these methods builds a DynamicParameters set with output parameters such as return_code, return_msgm and return_id. It calls Execute for a stored procedure like s455m1 and then builds a SqlExecutionRetn from parameters.Get after the call. The integer Execute returns is put into a local and dropped. In some places it is even typed explicitly as int, as with res for s520m1 and result for s_aut_990m1. I am keeping the call itself, since it must run before the outputs are read, and keeping the reads after it. I am not changing the Get<int> behaviour either: it throws when the procedure leaves an output null, and the catch blocks stay as they are.

The same edit repeats across many DAL files, including both s455m1 calls here and the four s038 calls elsewhere. In s_aut_990m1 the comment names the dropped variable, so it needs rewording to refer to the count Execute returns. I would rather not use discards, which add noise. Behaviour does not change, so the build without those warnings is probably enough of a check, and existing tests on the returned codes and ids should still pass.